The device-type and group enums mix styles: some members are SCREAMING_CASE, and others carry bus-specific names like KnxBlind. The API therefore reports device types such as "KnxBlind" or "Dimmer". Use one bus-neutral, PascalCase naming scheme so clients see consistent values like "Blind" and "LightDimming".

The factory method building a KNX blind passes EDeviceType.KnxBlind into the KnxBlind constructor. The plugin blind already calls itself a blind through its own enum member. So the type exposed to clients depends on which bus created the device, which is the inconsistency to remove. Once the enum members are renamed to PascalCase, bus-neutral names, this call has to use EDeviceType.Blind. A KnxBlind and a PluginBlind then report the same type, and only the class records the bus. I keep the explicit argument rather than reworking the constructor, because that keeps this rename narrow.

Everything that refers to the old names has to follow. That covers the other device constructors, the DeviceGroupType overrides, and the EAction values. It also covers the DAL helper that switches on the device type and maps the switching role for dimmers. Stored or serialized values probably need a look, because persisted names would no longer match. The projects test should pin down the API output, for example "Blind: Blind" and "Hall: LightDimming".